When a MoMo Pay callback arrives for a logistic record whose AMS transaction is already settled, for example because a duplicated transaction settled it, processing stops early. The logistic withdrawal is then never posted to the master AMS account. Such callbacks should be processed fully.

Right now the handler loads the AMS transaction through GetAMSTransactionByTxnId. If IsSettled is already true, it marks the callBackRequest as not processing with CallBackSuccess, saves it, removes the reference from PendingRequests and returns. That treats "already settled" as "already fully handled", which is wrong. A duplicated transaction can settle the shared AMS transaction first, and then the withdrawal to the master account is silently skipped. I'll invert the check so the settled flag is set and saved only when it isn't already true, and let both cases fall through to the withdrawal posting. That is simpler than copying the remaining steps into the early-return branch. The discount handler has the same early return and gets the same change.

One risk I need to check: a truly repeated callback for the same reference now runs the withdrawal posting again. I should confirm that the processing state or the PendingRequests handling earlier in the method stops repeats before this point. A test should cover two cases. An already settled transaction must still produce the withdrawal and a CallBackSuccess status. An unsettled one must end up with IsSettled saved as true.